The purchase/receive document list page still uses old document-type names, while the rest of the document code now uses one naming (Incoming, TransferRecive, Sale, Collection). The page's view model reports the active tab with the new names, so the page needs to match. Otherwise it probably fails to build, or the tab-update callback never loads the right list.

The page should open on incoming purchase documents. The purchase and transfer-receive tabs should switch correctly. A server-driven tab change should load the matching list.

Today the page works with two document types. The MessagingCenter callback switches on its parameter: Documents_for_delivery calls LoadPurchase and Order_for_out_movement calls LoadTransferRecive. The constructor builds PurchaseDocumentListPageViewModel with Documents_for_delivery and the Receive direction. The two tab handlers call ChangeDocumentForCheckType with those same values, then clear the search bar and reload with null. The view model now compares its current type against DocumentForCheckTypes.Incoming and TransferRecive. It sends that type back through "MessagingCallback_UpdateDocument_PurchaseDocumentListPage". So the page's switch has to use exactly those members, or the message falls through and nothing reloads. The old names probably no longer exist on the enum, so the page may not compile at all.

I'm renaming the usages in the page rather than adding alias members to the enum. Aliases would leave two names for one meaning. The sale list page is being aligned the same way, to Sale and Collection. The mapping is direct: delivery documents become Incoming, and the out-movement order becomes TransferRecive, matching what LoadPurchase and LoadTransferRecive already load. The using for the SaleOrder namespace is unused here, so it goes. I should check that nothing else in the file relied on it. The other places that still use the old member names also need a check.

A test should cover three things. A callback carrying Incoming must trigger LoadPurchase, and one carrying TransferRecive must trigger LoadTransferRecive. The view model must start with Incoming. Each tab switch must set the matching type before reloading, clear the search text, and call UpdateDocumentsCollection(null), so no filter carries over between tabs.